In the code that copies a text box's measured size onto an item, the local holding the width and height pair has a meaningless name, `val1`. It should say what it holds, so readers see at once that index 0 is width and index 1 is height.

Right now, when `UC_Viewbox_Corner_Visual_Uwp.uicode_actualsize_transtextbox_dict` has an entry for `item.uicode`, the code pulls a float array into `val1`. It then assigns element 0 to `width` and `width_init`, and element 1 to `height` and `height_init`. The logic works, but `val1` tells the reader nothing about what the array is. I'm renaming it to `actual_size`, which matches the "actualsize" part of the dictionary name. I'm not pulling the elements into separate width and height locals, because that adds lines for no gain when the uses sit right next to each other.

The renames in the other files follow the same idea: `array` becomes `decoders` and `item2` becomes `combo_item`. Behaviour stays the same. The lookup guard, the indexes and the four assignments are untouched, so no new test is needed beyond checking that it still compiles.